The StreamReader in the music-data loading code is named `_read`. That underscore-prefixed name looks like a class field, yet it is a local `using` variable, which makes the loop misleading to read. It should get a conventional local name, and loading behaviour must stay exactly the same.

The loader opens the embedded resource Bridenex.MBoss.File.musicData.txt through a StreamReader it calls `_read`. It loops while Peek() is not -1, reads each line and splits it on commas into `ligne`, then builds an MbMusic from the fields. The leading underscore follows the usual C# convention for private fields. On a local declared in a using statement it is misleading: someone reading the loop may look for a field that does not exist. I am renaming it to `reader`, which says what the object is and matches ordinary local naming.

I am changing only the name: the declaration, the Peek() condition and the ReadLine() call. The resource name, the split and the field mapping stay as they are. The null-stream and field-count caveats noted in the comments stay in place. `ligne` is another oddly named local, but I am leaving it for now to keep this change small. The rename is purely mechanical, so the existing load behaviour is what a test should confirm. Loading the resource should still yield the same list of MbMusic entries.